The ODBC data handler is out of step with the rest of the handlers. Its empty-value filter logic refers to a sentinel suffix that is never declared. It tests a filter kind other than the list ("in") filter, which is probably why an empty entry in an "in" list does not also match NULL rows as the comment promises. Its query-result fallback calls do not match the GetQueryResult argument form the other handlers now use. The handler should build again, follow the shared calling form, and treat an empty list value as matching NULL rows.

The block that builds valuesForNull describes how an empty string in the value list should also match NULL rows. It does this with an OR term comparing IFNULL(field as string, sentinel) against that same sentinel, where the sentinel is the field text followed by _emptyValueReplacement. That name is used but never declared in the class, so I add it as a private const with a value real data will not hold. I also add an _orOperator const for the joining OR, which the rest of the term-building code probably expects. The guard is the other problem. It checks FilterType.REGULARCLAUSES, which is not the list filter, so the NULL-matching branch probably never runs for real "in" filters. The MSSQL handler and the shared expression builder switch on lowercase members such as eq, notnull and notnullstrict, so the check belongs on FilterType.@in.

The three fallback calls in the paged-query path pass only named kerberosFlow and cToken arguments, and the last one also passes useQueryHandler. The MSSQL collation lookup and the transpose transformation now pass null and false positionally after the query, and the transpose transformation passes them before kerberosFlow and cToken. I align all three calls to that form and drop useQueryHandler. This means the last fallback, which runs without limit and offset, no longer asks for the query handler. I should still check that no other path depended on that flag. I am matching the shared signature rather than adding overloads, because every caller is moving to it.

Edge cases: the NULL term should appear only when string.Empty is among the values, and non-empty values still go through the normal IN comparison. Tests should check that an "in" filter with an empty string returns both empty and NULL rows. They should also check that a filter without an empty value adds no IFNULL term, and that the fallback chain still returns data when the LIMIT variants fail.